The service decorators do not agree on which fault-continuation value means "stop and throw". Most check a value named as if it resumes exception handling. At least one decorator checks a value whose name says "retry the last operation, then throw" for the same purpose. A fault handler that wants to abort therefore cannot tell from the names which value to return, and the same value may behave differently depending on the service. I want one clearly named continuation action that makes every decorated member stop and raise a decorator abort exception wrapping the original failure.

Each decorated member in this class has the same shape. It wraps the call to the underlying service, and when that call faults it asks for a continuation action. Returning the retry value makes it call the same member again through the interface cast. This applies to `GetMigrateMyoFileSettings`, the `IServiceBase.Application` getter, the three `Validate` overloads and `GetValidationRules`. If the action equals `DecoratorFaultContinuationAction.ThrowResumeExceptionHandling`, the member instead throws a `DecoratorAbortException` built from a dotted member name with the caught exception as the inner exception.

The problem is the name that branch keys on. "ThrowResumeExceptionHandling" does not say "abort". In the `IFindPurchasesHelperService` decorator, the identical abort branch with the identical `DecoratorAbortException` is guarded by `RetryLastOperationThrowException` instead. So the meaning of "abort and throw" is split across two differently named members, and neither name describes what the branch does. A handler author who wants to abort has to know which decorator they are in to pick the right value. Picking a value by its name could trigger a different branch or none at all, depending on the service.

I am introducing a single member, `AbortAndThrow`, and pointing every abort branch at it. That covers this class, the event helper, the invoice finance service, the company file helper, the find-purchases helper, and the other decorators that follow the pattern. I could keep the old members and add an alias with the same underlying value, which would be less churn. But it would leave three names for one behaviour and keep the confusion in place. A straight replacement lets the compiler find every comparison I miss, once the old members are gone from the enum. I am keeping the retry branches and the `DecoratorAbortException` construction as they are. The exception type, the member-name strings and the inner exception all stay the same. Only the value the abort branch tests changes.

The find-purchases decorator is the edge case to watch. There, the value the handler currently returns to abort is named for retrying. Any handler that returns `RetryLastOperationThrowException` expecting an abort will have to switch to the new value. I still need to check what that member means elsewhere, and whether anything returns it expecting the other behaviour. The enum definition itself needs updating, and probably so do the fault handlers that return the old abort value. Anything that maps user choices, such as an error dialog result, onto these values also needs a look, because a stale mapping would compile fine if the old members survive but would stop aborting.

Property getters like `Application` and `CompanyFile` nest the same check one level deeper inside the getter. I want to make sure each of those is switched too, not just the methods. Void members such as `UpgradeCompanyFile` or `CreateNewCompanyFile` return after the retry call rather than returning a value, but their abort branch is the same.

A test should drive a decorated member whose inner service throws, with a handler that returns the new abort action. It should assert that a `DecoratorAbortException` comes out, carrying the original exception as its inner exception and the expected member name in its message. I would run the same case for a method, a property getter and a void member, and for the find-purchases decorator specifically. A companion case should confirm that returning the retry action still re-invokes the member, so the abort change has not bled into it.